The cash-slot game state machine component still declares its own public `CurrentResponse`, `GameEnvironment` and `Scenes` properties, all typed as `dynamic`. They should not be on this class's surface. They probably duplicate state that belongs to the shared component infrastructure. Leaving them means callers get untyped access and can see two versions of the same thing. The class should expose only what it actually owns: the reel helpers, icon replacers, `ResponseHolder`, `Game` and the other existing members. The same cleanup is already being applied to sibling slot components.

Right now the component declares `CurrentResponse`, `GameEnvironment` and `Scenes` as public virtual auto-properties of type `dynamic`, next to its real responsibilities. Those responsibilities include `ExtractSubViewReels`, `PrepareDrawViewReels`, the two `ComplexIconReplacer` properties, `ResponseHolder`, `HandleEvent` and `UseLockControlManager`. Other components are dropping the same kind of member in the same cleanup. `DefaultMultiEngineReelEngineComponent` drops `CurrentResponse`, `GameEnvironment` and `StartGameResponse`. The progressive locker and the free-spins sound component drop `CurrentResponse` and `PreviousResponse`. The anticipation and reel-action components drop their own copies too. So these properties are most likely per-class redeclarations of context that every slot component is meant to reach in one common way, not real state of this class.

I considered retyping them, for example `CurrentResponse` as `SpinResponseEx` the way other components had it. I prefer deleting them. Retyping would keep a second copy of the state alive and leave this class out of step with its siblings. Removing them also means code that reads these values through this type is checked by the compiler against one typed source. Today it goes through `dynamic`, where a mistake only fails at runtime.

Before removing them I still need to check two things. First, whether any derived game state machine overrides these properties, because such an override would stop compiling. Second, whether any caller relies on the `dynamic` binding, for instance by assigning `Scenes` from outside. `Game` and `ResponseHolder` stay as they are. For tests, the solution has to build. A reflection check should confirm that the type no longer declares `CurrentResponse`, `GameEnvironment` or `Scenes` itself. Existing state machine behaviour around `HandleEvent` and view-reel preparation should be unaffected.